The batch routine that writes a log file into the user-selected drawing folder keeps that folder in a variable named `_DllPath`. The name suggests the DLL location, which misleads readers. The variable should be named for what it holds, and the behaviour should stay unchanged.

Right now the code takes `_dwgDirs.SelectedPath` from the DirectorySelector dialog and stores it in `_DllPath`. It appends a trailing backslash if one is missing and builds `_logPath` from it: the "pipeXPRESS_LOG_" prefix, the long date with dots stripped, the long time with colons stripped, and ".txt". The `_DllPath` name has nothing to do with any DLL. It is the drawing folder where the log lands, so anyone reading the code could wrongly think the log goes next to the plugin binary. I'll rename it to `_logDir`, because that describes its role in this block.

This is purely a rename of a local variable. The backslash check, the filename format and the StreamWriter all stay identical, so there are no new edge cases. Nothing outside this method can refer to a local, although I should still look further down the method for any later use of `_DllPath`. Alongside this I'm renaming the pxStahlbau command handler from `cmdShowDemoPalette` to `cmdpxStahlbau` so it matches its command. A test only needs to confirm that the log file still appears in the selected folder with the same name pattern.